Once the police chase outro starts, the chase audio should stay quiet apart from the outro itself. Today it doesn't. All channels are stopped when the outro begins, but the per-frame chase logic keeps running, so the warning loop can probably start again over the cinematic. Separately, the low engine loop's pitch goes negative once the car passes 20 units/s, which sounds wrong. What's wanted: the warning loop stays silent on the frames after the outro starts, and the low engine pitch never drops below zero at any speed.

Update in PoliceChaseAudio is gated on m_update. It stays false until the drive intro begins, and after that it adjusts pitches, volumes and the warning timer every frame. PlayOutro calls AudioManager's StopAll, which silences the engine and warning loops, but nothing sets m_update back to false. So on the next frame Update resumes the chase logic. It probably reaches the warning timer path and restarts the "TimerWarnning" channel over the outro. The simplest fix is to clear m_update at the top of PlayOutro, before StopAll, so no later frame touches those sources. This reuses the existing gate instead of adding a separate "outro playing" flag or guarding each branch in Update. I'll update the field's doc comment to say it goes false again as the outro begins.

The pitch problem comes from the formula 1.0f - speed / 20.0f. At 10 units/s both loops sit at 0.5, but above 20 units/s the low value goes negative. That happens both in the intro, where pitches are set at once to avoid a jump on the first frame, and in Update's Lerp target. I'll clamp both places with Mathf.Max(0.0f, ...), so from 20 units/s the low loop stays at 0. The high pitch has no upper clamp, and I'm leaving it as it is. Clamping only the target inside the Lerp is enough, because the current pitch starts from a clamped value and eases toward a non-negative target.

For testing, the existing outro test already checks that the warning channel isn't playing right after the outro. It should also advance one engine frame and assert the warning channel is still not playing, which shows that Update no longer revives it.